The diagram tools code in Elrevia.Together.Diagram.Basics carries stale using directives. Some point at namespaces that no longer hold anything the file needs. Others treat ResourcesAccess as a namespace when it is a type whose members are meant to be reached directly. We want the directives to compile cleanly and list only real dependencies, so the build is warning-free and a file's imports reflect what it actually uses.

This tool file imports Elrevia.Together.OpenAPI3.Resources.ResourcesAccess as if it were a namespace. It is probably a static class, so the plain using does not bring its members into scope. Code here that calls resource helpers unqualified would then rely on a directive that cannot work. The file also imports Elements.ToolSupport, Tools.ToolSupport and OpenAPI3.Util, and I believe nothing in the body uses them. The fix is to turn the ResourcesAccess import into a using static and drop the three unused ones. I prefer that to qualifying every call as ResourcesAccess.X, because it keeps the bodies untouched.

The same cleanup is needed across sibling files. Icon and shape files that use global-qualified directives inside the namespace block get the same static form. Other files lose dead Util, Diagram.Elements, Model.Diagrams and similar imports. One file newly needs DrawingSurface, so I will check each file for types that were only reachable through a dropped import. I will also watch for name clashes that a static import can introduce. The real test is a clean compile with no unused-using warnings.